Actions deferred by handlers of the session-validated event always run in the order the handlers registered them. That order depends on the sequence in which handlers are wired up. A handler cannot ask for its follow-up work to run before or after another's, and a deferred action has no view of the event it belongs to. Handlers need to control the relative order of their deferred actions, and an action needs access to the event's arguments so it can see what earlier actions did.

Today SessionValidatedArgs keeps a plain list of Action delegates. ExecuteRegisteredActions copies the list, clears it and invokes each delegate in insertion order. The only ordering is therefore registration order, which follows handler subscription order. A bare Action also takes no arguments, so an action cannot consult the args it was deferred on. I want each registered action to carry an integer OrderIndex and to receive the SessionValidatedArgs when it executes. I'll wrap an Action<SessionValidatedArgs> in a small ValidatedAction type instead of adding an overload that takes a separate priority. That keeps the index with the action and leaves one list. Execution then orders by OrderIndex before running.

OrderBy in LINQ is stable, so actions with the same index still run in registration order, and the ValidatedAction docs state this. The copy-and-clear before the loop stays, so each action still runs once. Any callers of RegisterAction with a bare lambda will need updating, which probably means a look through the handlers. Tests should pin down ascending index order, registration order when indexes tie, that each action receives the args, and that a second ExecuteRegisteredActions call runs nothing.